The Pflegehilfsmittel form code is hard to read and easy to get wrong. Form type and mode are checked against bare numbers such as 0, 1, 2, 3 and 4. Whether a branch is meant for the application or for the declaration, or for new, edit, view or copy mode, has to be guessed from comments. Local variables carry meaningless names like str, flag, num1 and num2, and stray ticket remarks sit in the save code. Please make this code say what it means without changing anything users see, including titles, validation colouring, prices and saving.

Throughout the form, `formType` and `modus` are plain ints compared to literals. `formType == 0` marks the Genehmigungsantrag and `formType == 1` marks the Erklärung/Anlage. Across the sibling files, modus 1, 2, 3 and 4 mean new, edit, view-only and copy. The comments say "mode 3" and "modus 4" because the numbers alone do not tell a reader anything. `SetFensterTitel`, `ChangeForAll`, both price methods, `GetTypOfAnlage` and the save routine all branch this way. A wrong digit in any one of them would quietly swap application and declaration logic.

I plan to introduce named constants: `FORM_TYPE_ANTRAG` and `FORM_TYPE_ANLAGE`, plus `MODE_NEW`, `MODE_EDIT`, `MODE_VIEW` and `MODE_COPY`. Every comparison will use them. The code hints at a more invasive option, which is to turn `formType` and `modus` into enums. I prefer constants because both fields stay ints. Whatever assigns them, probably constructors or callers that pass plain numbers, keeps working untouched, and the work remains a readability pass with no type changes to chase through the project. Before I rely on that, I still need to check where the fields are set. The constants have to hold exactly 0 and 1 for form type and exactly 1 through 4 for mode. Any other value changes behaviour.

The second part is naming locals by their role. In `SetFensterTitel`, `str` becomes `anlageNr`. In the two address builders, `str` becomes `anschrift`. In the validation, `flag` becomes `isBisDatumOhneFehler`. In `getPreisForPositionX` and `getPreisPG51`, `num1`/`num2` become `preisBrutto`/`gesamtPreis`. The sums in `GetWarenwertPG54` and `GetZwischenSummePG54` become `warenwert` and `summe`. In `GetListOfBelieferteArtikel`, the name/name2/name3/num variables get descriptive names too. The ticket remarks "PCU 554" in the save code carry no meaning for a reader, so I drop them.

Nothing else moves. The JJMM threshold 2506 and `Constants.DATETIME_01_06_2025` already express the June 2025 cutoff, so they stay as they are. The return values 2, 3, 4 and 5 of `GetTypOfAnlage` also stay. `ChangeForAll` keeps its early return for view mode and its inner `modus != MODE_VIEW` guard exactly as before. The Anschrift length rule of more than 3 characters is unchanged. So are the halving of aid-entitled prices with `Tools.roundDown` and the parse-error fallbacks that return 0.0 or leave `warenwertPG51` at the raw unit price.

The edge to watch is the mix of literals that must not be replaced. Numbers like `MAX_ANZAHL_PG_ARTIKEL`, row index 12 and `idAbrechnungsStatus <= 1` are not mode or form-type values, and swapping one of them by mistake would be a real change. I go through each replacement and confirm its left-hand side is `formType` or `modus`. Renamed locals must also not shadow fields. `warenwertPG51` is a field, and the new local names differ from it.

Tests should show that behaviour is the same before and after. The window title should read Anlage 4 or 2 for applications and Anlage 2 or 3 for declarations on either side of the cutoff. The validation colouring should still mark a missing application date only for applications, and a missing delivery date only for declarations. The Genehmigt-bis field should stay red when the end-without-start check fails. Prices should still halve for aid-entitled customers, so 25.99 yields 12.99. `GetTypOfAnlage` should return the same values in edit mode and otherwise. The expiry warnings should still be skipped in copy mode.